A record whose warrant status reads "No warrants" (or "No warrant on file") is treated as wanted, because the text contains "warrant". That person then gets the stronger local history table, which is wrong and misleading. A "no warrant" status should count as not wanted, the same way "no active" already does.

Today IsWantedOrWarranted reads WarrantStatus and blanks it only when it contains "no active". It then joins the status with Notes and returns true if the combined text contains "warrant", "wanted" or "active". A status like "No warrants" is not blanked, so the "warrant" substring matches and the record is flagged as wanted. The history generator then picks the stronger table. The fix is to blank the status when it contains "no warrant", case-insensitively. That covers both "No warrant" and "No warrants". Notes still feed the check unchanged, so "license active" in notes still counts as wanted, and I am not touching that here. I also update the comment above the wanted flag.

The CAD status parser has the same blind spot. Its negative checks for "no active", "none" and "clear" run before the positive ones, so it needs a "no warrant" check added next to those, and its comment needs updating too. Tests should cover four cases. "No warrants" and "no warrant on file" should come out not wanted. "Active warrant" should still come out wanted. And a "No warrants" status combined with notes that mention "wanted" should still come out wanted, because the notes stay in the check.